In carSelectionScript, the private field that holds the UI event system has a misleading name, `currentBtn`. It sounds like a button reference, yet it holds `EventSystem.current`, and every handler reads `.currentSelectedGameObject` from it to find out which button was pressed. This makes the many handlers harder to read and easy to misuse. These include car switching, mode and way selection, glow toggling, level selection and environment selection. The field should have a name that says what it is. Behaviour must stay exactly the same: same assignment in setup, same button-name checks, same outcomes.

The class keeps a private field typed `EventSystem` but named `currentBtn`. During setup, next to `priceText.text = "Free"` and `playClicked = false`, it is assigned `EventSystem.current`. After that, every click handler reads `currentBtn.currentSelectedGameObject.name` and compares it against literal button names to decide what to do. Those names include "previous", "career", "endless", "time trail", "One Way", "two Way", "level1" through "level8", "chowk", "desert" and "hill". The name suggests a single button. In truth the field is the scene's event system, and the selected button is one property access further in. Someone reading `currentBtn.currentSelectedGameObject` has to stop and work out what the object really is.

I want a name that matches the type, so I'll call it `eventSystem`. I considered removing the field and calling `EventSystem.current` inline at each use. That would change when the reference is read: from once at setup to on every click. If the scene's event system were swapped out, that could behave differently. It also adds static lookups across dozens of lines. Another option is a small helper that returns the selected object's name. But the glow functions also walk `transform.parent.GetChild(...)` from the selected object, so a name-only helper wouldn't cover those uses. A helper returning the object is possible, but that is a larger restructuring than this task needs. A plain rename keeps the assignment point and all access paths identical.

The rename has to reach every use in the class. That covers `changeCarFtn` and `ModeSelectedFtn`. It covers `checkGlowofModeFtn` and `checkGlowofWayFtn`, where the reference is used both for the name check and for navigating to sibling glow children. It covers `waySelectedFtn` and the level-selection handler with its eight `levelN` branches. One of those branches, "level7", has a stray space before `.Equals`. That space is harmless and I'll leave it as is. Finally it covers `envSelection`, plus the places that store `selectedObjectName` from the selected object when an environment isn't purchased. If I miss any occurrence, the compiler will flag it, since the old identifier will no longer exist.

On edge cases, I'm deliberately not changing anything. The existing code dereferences `currentSelectedGameObject` without a null check. If a handler runs while nothing is selected, it throws a null reference, and it will still do so afterward. The string comparisons keep their exact casing ("One Way" versus "two Way", "time trail"). Fixing those is separate from a naming cleanup.

Because the field is private, nothing outside the class can refer to it by name, so no other file needs editing. Unity serialization is also a question. A private field without `[SerializeField]` isn't serialized, so renaming it won't lose any scene or prefab data. I should still check that the declaration carries no such attribute, and it appears to be a plain private field. Button OnClick bindings point at the public method names, and those stay untouched.

There is no logic change to test, so verification means confirming behaviour is identical. The project should compile without errors. A quick manual pass should click the previous/next car buttons, each mode, each way, a level or two, and each environment. In each case the right PlayerPrefs keys should be set ("Mode", "Way", "levels", "tracks"), and the glow should move to the selected child, just as before.